Patch is missing pieces and has two bugs. Copying a patch onto itself empties it. Adding a chord that overlaps or touches a run already stored on that row either throws or leaves the row's boundaries out of order. Callers also need several things the class does not offer yet: building a patch from the pixels of an image that fall in a value range (the public `Detect` with both a lower and an upper limit), a public `Transpose` that swaps x and y, painting a patch into an image, combining two patches, and filling a patch from a polygon. These should work even when a patch is its own source.

Today `Copy` clears `m_transitions` first and then walks `other.m_transitions`. When `other` is this same patch, the source is already empty by the time the loop runs, so a self-copy silently wipes the patch. The fix is to build the copied lines into a fresh `SortedList<int, PatchLine>` and only then assign it to `m_transitions`. That keeps the existing per-line `PatchLine.Copy`, so the two patches still never share line objects. Ordering the clear differently would not help, because the source and the target are the same list.

The chord insertion branch is the more serious problem. It takes the complement of `boundary.BinarySearch(xStart)` as the insertion point and inserts the start and the exclusive end (`xEnd + 1`) as an adjacent pair. If `xStart` already equals a stored boundary, the search succeeds, the complement is negative, and the insert fails. That is exactly what happens when a chord starts where a stored run ends, as in [2,5] plus 5..6. An overlapping chord such as 4..8 onto [2,5] lands inside the existing pair and leaves the boundaries unsorted.

I replace the insertion with a merge. First I skip the pairs whose end is below `xStart`. Then I absorb every following pair whose start is at or below the new exclusive end, widening both ends as I go. Finally I remove the absorbed range and insert the single joined pair. Because the comparisons are inclusive, runs that only touch are joined too. So [2,5] plus 5..6 becomes [2,7], and [2,5,8,10] plus 4..8 becomes [2,10]. The walk relies on the line holding start/end pairs, which the merge itself preserves.

With chords merging properly, several new operations become straightforward. The public `Detect(image, pixelMin, pixelMax)` is what the existing two-argument overload already forwards to with `float.MaxValue`. It throws `ArgumentNullException` for a null image and clears the patch. It leaves the patch empty for an image that is not created. It then scans each row, keeping pixels with value above `pixelMin` and at or below `pixelMax`. Scanning one column past the edge with a NaN value closes a run that reaches the right border, since NaN fails both comparisons.

`Transpose` scans `other` with `PatchScanner`, which replaces the old `PatchChordReader` used in the pixel-count property. It adds each pixel as a one-pixel chord at row x, column y into a separate result. That allows the source to be the patch itself. Because source rows arrive in increasing y, consecutive y values touch and merge into one chord, which the old insertion would have thrown on. The cost is per pixel rather than per chord, and I accept that for now.

The remaining helpers all need to cope with a result that is also an input. The internal `Draw` clips each chord to the image, sets the pixels, and calls `ContentsChanged`. `CombineChords` builds lines by recording an x each time the sequencer's combined state flips, and swaps them in at the end, because the sequencer may be reading the result's own lines. `TestCombineChords` returns as soon as any combined pixel appears. The `FromPolygon` overloads create a `Filler` holding GCHandles, call `Module1.FillPolygon`, and free the handles in a `finally`.

This depends on `PatchScanner` and on `Module1` and `Filler` now living in this namespace, with `Filler` exposing `m_patch`. I also drop the `using IOL` directive, so any remaining reference to that namespace here still needs a look.

Tests should cover:
- copying a patch onto itself;
- touching and overlapping chords on one row;
- `Detect` at both limits, with a run at the right edge, and with an uncreated image;
- transposing a patch into itself;
- `Draw` clipping at all four borders;
- handles being freed when the polygon enumeration throws.